The scroll-view controller that handles smooth mouse-wheel scrolling uses a vague local name, `num`, for its element counts. The rest of the code is written in Spanish (`Elementos`, `Hijos`, `MostrarPrimerElemento`), and the same counter pattern in the player controller and player-transform utilities is being renamed in the same pass. I want this controller's counters to carry a clear Spanish name that says they hold a count of elements, so the codebase reads consistently. Behaviour must not change: the visibility updates, the counting of children and the returned count stay exactly as they are.

The visibility update in this controller reads `Elementos.Count` into a local `num`. If that count is zero, it calls `Hijos` to rebuild the list and reads the count again. It then loops from 0 up to that value and calls `UpdateVisible` on each element with the viewport's world-corner X and Y ranges and the `Vertical` flag. `Hijos` keeps its own local `num`, starting at 0. The method adds one for each child `RectTransform` that passes its checks, adds that child's rect size to `SizeTotal`, and returns the total. Both locals mean "how many elements", but the name says nothing about that. It also clashes with the Spanish naming everywhere else, and sibling classes are moving to `cantidad` for the same idea.

I am keeping this a pure rename. Both variables become `cantidad` and nothing else changes. I considered bigger cleanups the code seems to invite, such as dropping the cached count and reading `Elementos.Count` directly in the loop, or using the return value of `Hijos` instead of re-reading the count. I am leaving those alone. Each would be a separate behavioural change, even if small, and mixing it into a naming pass would make the change harder to check. The two `cantidad` locals are in different methods, so they cannot collide. `Hijos` has a `ref` parameter named `SizeTotal`, not `cantidad`, so nothing is shadowed.

Nothing outside these methods refers to the locals, so no callers need to change. The return type and the meaning of the value returned by `Hijos` stay the same. A test would only need to confirm that behaviour is unchanged. With an empty `Elementos`, the visibility update should still fill the list through `Hijos` and update each element. `Hijos` should still return the number of accepted children, with `SizeTotal` equal to the sum of their rect sizes.